The cup-size flag on vending selections is compared against bare numbers (0 to 4) across the code. Each value means something specific: small cup, big cup, no cup, or one of the two fallback orders whose result depends on EnableCupTX. Nothing in the code says which number is which. That makes the cup logic hard to read and easy to get wrong. Every check on this flag should say by name what it tests, and machine behaviour must stay the same.

Here the code turns FlagCupSize into the bits it sends. A value of 3 becomes 0, or 1 when EnableCupTX is 1. A value of 4 becomes 1, or 0 when EnableCupTX is 1. After that, a value of 2, or a noCup request, clears the size bit and sets FlagNoCup. The comments explain these numbers, but the same numbers also turn up in the availability switch, the data-file scan for big-cup selections, the CPU transmit buffer and the small/big cup helpers. A reader has to translate each one by hand.

I'll give the five values named constants on VMCdataFile: SMALL for 0, BIG for 1, NOCUP for 2, SMALL_OR_BIG for 3 and BIG_OR_SMALL for 4. Other classes reach them qualified through VMCdataFile. I'm choosing constants over an enum because FlagCupSize is a byte read from data. A byte constant still matches in the switch cases and comparisons, so it needs no casts. In this method FlagCupSize is overwritten with 0 or 1 before the NOCUP check. Only values that came in as 2, or any value with a noCup request, reach that branch, and the names must not change that order. Any test only needs to confirm that the same inputs still give the same FlagCupSize and FlagNoCup for 0 to 4, with EnableCupTX and noCup both on and off.